The Oracle side of the analyzer has trouble outside the happy path. Tables now come through as "tablespace.name", but the reserved-size lookup still filters on an owner and the sampling queries still put the full dotted name in front of the table, so sizes and samples for the user's own tables can come out wrong or fail. On machines whose culture writes decimals with a comma, the sampling percentage and the database size are formatted or parsed wrongly. Sizes, samples and the database total should be right for the user's tables under any regional setting.

Right now TableReservedSize queries dba_tables joined to dba_tablespaces and binds the prefix of the table name as the owner. RandomSample and the order-by-random variant splice the whole table string straight into the FROM clause. The SAMPLE clause builds its percent by concatenating percentage * 100 onto the SQL string, and DBSize strips the " MB" suffix and calls double.Parse with no culture. The catch around the size scalar swallows every exception and returns 0.

The root of the first problem is that the prefix in front of the dot is now a tablespace, not a schema, so everything that reads it as an owner is asking the wrong question. For the reserved size I want to stay in the user's own tables: query user_tables, match table_name, and constrain tablespace_name to the prefix, keeping the join to dba_tablespaces for the block size. The bind variable becomes :tabspace; the C# parameter is still called ownr, which is unclear now, but renaming the method signature would ripple into callers, so I'll leave that for later and only change the bound name. For the sampling queries, prefixing a tablespace name to a table is not valid Oracle, so I name the table alone via SplitOnSchema(table, '.')[1], which resolves against the connected user's objects. I also update the comment above SampleSize to say tablespace.name.

The second problem is culture. Under a culture such as de-DE, 0.125 * 100 concatenates as "12,5", and SAMPLE(12,5) is a syntax error. Formatting the product with CultureInfo.InvariantCulture fixes that without touching whole-number percentages, which look the same either way. DBSize has the mirror issue: the server sends "1024.00", and double.Parse under a comma culture reads the dot wrongly, so parsing with InvariantCulture is the fix. That means importing System.Globalization.

I'm narrowing the bare catch to InvalidCastException. The comment says it exists for "no value", and a DBNull result makes Convert.ToInt64 throw exactly that; a missing row gives null, which already converts to 0. Catching everything hid real failures such as a bad query or a dropped connection behind a size of zero, which is part of how a wrong filter could go unnoticed. Edge cases: a name with no dot would make index [1] fail, so callers need to keep passing the prefixed form; the listing side that produces these names should still get a look to confirm the prefix is really the tablespace.

Tests should pin down that TableReservedSize for a populated table equals its pages times the 8192-byte block, while an empty table still reports 0; that table names in results carry the tablespace prefix; that RandomSample with a fractional share such as 0.125 returns roughly the expected share under a decimal-comma culture; and that DBSize returns the same byte count under de-DE as under the default culture.